When saving the company and period choice in the Logo settings dialog fails (for example, because the DEYS server can't be reached), nothing tells the user. The dialog closes as if the save worked. The user should get a warning that the save failed, and the dialog should stay open so the choice can be saved again.

Right now the save routine builds a command with @YEAR and @DEYSDATABASE and calls ExecuteNonQuery inside a try. The catch is empty, so any error disappears. The finally block disposes the command and then calls detailForm.Close() whether or not the save worked. A failed save therefore closes the dialog and hands control back to Show exactly as a good one does. The existing comment even admits that failures look like successes.

I'll move detailForm.Close() to right after ExecuteNonQuery, so only a successful save closes the dialog. In the catch I'll show an XtraMessageBox with a warning icon, using the save_failed and warning strings from FormResources (assuming those resources exist or I add them). Disposing stays in finally. A test should point the DEYS connection at a closed port, click save, and check that "Warning: Save failed" appears. That probably means the resource strings need to produce that text.